The filter dialog and its helpers have several small faults. Launching an external command freezes the UI until that process exits. The regex filter also matches the select-all entry, so it can end up ticked as if it were a value. Toggling select-all leaves the OK button in a stale enabled or disabled state. Setting the list height sizes the window wrongly: it ignores the top panel, and it mixes the outer width into a client size. The dialog should stay responsive, filter only real values, keep OK in sync, and size itself correctly.

Right now the launch helper calls Process.Start, then WaitForExit, and returns ExitCode. That blocks the UI thread for as long as the child process runs. I want it to return as soon as the process has started. Waiting on a background thread or an Exited event would keep the exit code, but that is more machinery than this needs. So a non-null process now returns 0, and null or failure still returns -255. The return value then means "was a process started", not "how did it exit". Callers that read it as an exit code probably need a look, and the comment has to say the new meaning.

The regex filter loops from index 0, so the select-all entry gets tested like any value. I'll start the loop at 1 and leave the blanks entry in the loop, since it stands for real rows. This assumes select-all is always at index 0, which the existing comments do not state. In the select-all handler, HandleItemCheckChanged is detached while the other entries are set. That means nothing updates okButton. After the loop I'll set okButton.Enabled from whether CheckedItems.Count > 0, then reattach the handler.

The height setter builds ClientSize from this.Width, which is the outer width including borders, so every set widens the window. It also leaves out topPanel, so the list area comes up one panel short. I'll use ClientSize.Width and add topPanel.Height plus panel1.Height, then fix the comment's example.

Tests should check that the launcher returns before a long-running child exits. A pattern that matches the select-all text must not tick it. OK must follow the checked state after select-all is toggled. Setting the height twice must leave the width unchanged.